The face recognition tests repeat the same wait-and-retry polling loop in several places: request completion, faces in categories, and similarity matches. Fold these into one shared way of polling. The tests should be shorter, and the timeout and interval should stay consistent everywhere.

In this test the similarity check reads protocols.GetSimilarityResult(byFace). It then loops up to 50 times, sleeping 200 ms between reads, until TotalCount reaches at least 2. The other test class has the same loop twice, once in Completed and once in FacesInCategories. Only the read and the stop condition differ between the copies. I'm adding a generic internal static ReadUntil<T>(read, done) in that class. It keeps the same behavior: one initial read, then up to 50 retries every 200 ms, and it returns the last value even if done never became true. Making it static and internal lets this test call it without an instance.

I'm not adding a timeout exception. The asserts that follow already fail with more useful messages when the results are incomplete. The condition here stays result.TotalCount >= 2. The call to ReadUntil needs to resolve from this class, so I still need to check whether this test class is the same class or needs a qualifier.